QuickLoad leaves files open whenever something goes wrong while saving or loading. If a save fails partway, its writer is never closed, so the file stays locked and may be left half-flushed until the garbage collector gets to it. The loader has the same problem with its reader. Worse, preparing a batch from a file that does not exist throws straight out to the caller instead of logging the problem and carrying on. Every file QuickLoad opens should be released however the method exits. A missing batch file should be reported in the message window and handled like an empty or unreadable header.

In QuickLoad, the three save methods (saveSingledataStructureTab, saveSingledataStructureNewLine and saveDeleteddataStructureNewLine) each create a StreamWriter inside a try. loadSingledataStructure creates a StreamReader the same way. None of these is tied to a using, so any exception thrown between opening and closing skips the close. The handle is then left to the finalizer, and a retry or another tool trying to open or delete the file can fail while it is still held. The fix is to turn each of these into a using declaration. That keeps the existing try and catch shape and the indentation, and disposes the stream on every exit path.

init_AdvBatch is different. It opens its StreamReader outside any try, so a missing file throws from the constructor before the parsing even starts. Each header read after that already sits in its own bare catch that leaves the value at 0. I want a missing file to fall into that same path. So I open the reader in its own try, log the exception through p.a.appendText, and leave din null. The following ReadLine calls then fail inside their existing catches, no and atest_length_xy stay 0, and both scaled DataStructureNF objects are still rebuilt with those sizes. Closing becomes din?.Close().

I could instead return early when the file is absent. That would leave abmtga_Scaled and abmtga1_Scaled pointing at whatever they held before, and that is worse than a consistent zero-sized state. Wrapping the whole method in a using would not help either, because the throw happens in the constructor itself. The header comment needs to say that a missing file also leaves the value at 0. Callers that depend on an exception from init_AdvBatch probably do not exist, but that still needs a look.

For tests, three things matter. Forcing a save to fail mid-write, for example with a structure that throws while being read, should leave the target file deletable immediately afterwards. loadSingledataStructure on a malformed file should likewise release its handle. init_AdvBatch on a nonexistent path should not throw, should log a message, and should leave both scaled structures built with a count and row length of 0.